The option that makes an app setting strip surrounding whitespace goes by several names that all mean the same thing, such as Yes, Trim, TrimWhiteSpaces and DeleteLeadingTrailingWhiteSpaces. Callers pick different ones, which is confusing. We want a single clear way to ask for trimming, used the same way everywhere.

Today RequiredDomain passes the named argument trimSetting with TrimSetting.Yes. TokenType passes TrimSetting.Yes as the fifth positional argument, after the Guid default, false and null. Elsewhere the same intent is written as Trim, TrimWhiteSpaces, DeleteLeadingTrailingWhiteSpaces or TrimNull. Each spelling seems to mean "trim the raw value before parsing", so the variety is noise. I could keep the old members as obsolete aliases. Instead I'll collapse them into one value and rename the constructor parameter to trim, so every call site reads the same. Nothing keeps invoking the old names quietly.

Renaming the parameter breaks every call that names trimSetting. The enum cut breaks every use of the removed members, so all callers across the solution must move together. Positional callers like TokenType only need the new value, but DefaultSignatureTemplatesDir also needs false inserted after its null default. Tests should check that values with whitespace around them, such as a padded AuthenticationTokenType or RequiredDomain, still parse as they did before.